The holiday type in the ObveRio namespace now has a different name, and this form has not caught up with it. The holiday grid and the SetHolidays entry point still refer to the old type, so callers that build holiday arrays with the current type cannot pass them in, and the form drifts out of step with the rest of the project. The form should work with the current holiday type throughout. Editing, usage tracking and the holiday combo box should behave exactly as they do today.

This form holds its holidays in m_holidays, typed as an array of ObveRio.OtiHoliday. SetHolidays takes that array, stores it and rebuilds m_holidayIsUsed, a Dictionary<string, bool> keyed by description with every entry marked unused. The grid's cell-edit handler walks m_holidays to fill the combo box items and looks up each description in m_holidayIsUsed. gridHolidays_CellValueChanged declares a local holidayD of the same type. Since the holiday type is now ObveRio.LordelinHoliday, every one of these references has to name it, or the signatures will not match what callers pass.

I will change the type in four places: the field, the SetHolidays parameter, the array and loop variable in the edit handler, and the local in CellValueChanged. I am not adding a shim or alias for the old name. Anything that works off the old name would keep two holiday types in circulation, and the usage map could then be filled from one and read against the other. The logic stays as it is. That includes the null guard that cancels the edit before SetHolidays has run, and the way duplicate descriptions collapse into a single key. I assume the new type still exposes the description member the code reads, but I still need to check that.

Other callers of SetHolidays need a look too, along with whatever builds the arrays, so the old type is gone from the whole build. A test should pass a LordelinHoliday array to SetHolidays and check that every description key starts out false. It should also check that the combo box lists each holiday, and that an edit made before SetHolidays is still cancelled.